When a second winning-side match is decided on the main window, its result is read back wrongly from CheckDetails.det. The losing-side test works around this by writing Team # 4 into its cell by hand. Once the read-back is fixed, the test should play match 2 through the main window instead.

The test ViewLosingSideShowsTheLosersPlaysTheirMatchAndKeepsItForTheMainWindow plays match 1 for real through AnswerMatch and LabelMatch1_Click. Match 2's loser is not played. It is planted by setting aStr(129) to "Team # 4" and following(129) to 4. A comment says this is because a second match on the main window reads back CheckDetails.det wrongly. That bug sits outside this test, in how the main window handles the details file. The workaround means the test never checks that a second real match puts its loser in the right losing-side cell.

With the read-back mended elsewhere, I drop the hand-set values. Instead I call AnswerMatch("2", False), then LabelMatch2_Click, and update the comment to say both matches feed the losing side. The later asserts should still find Team # 4 where they expect it. The value False presumably makes the second team lose, which is probably Team # 4, so that needs checking against how AnswerMatch is read. The test now covers two matches in a row.